Many members of the main form have names that do not match their behaviour. The method that stores a chosen folder in the published-directories history is called OptimizeFile, the one that removes an entry is AddDirectoryToHistory, and menu items are called CblaRk8pgv or MoveDownMenuItem. This makes the form and its tests hard to read and easy to misuse. Every name should describe what the member does.

The form tests reach private members by string, using h.Call and h.Field, so every rename in the form has to be matched in the test files. In this file the folder-dialog test calls OptimizeFile with the site path and then LoadPublishedDirectories, which means that method actually records the directory in history. SaveDirectoryToHistory says so. The history test calls AddDirectoryToHistory with an upper-cased path and then expects the pub-dir file to be empty, so that method removes entries. It becomes RemoveDirectoryFromHistory. The upper-case argument should stay, because it checks that removal ignores case. In the menu tests, CblaRk8pgv drops a row from the list and leaves one pending file, so it becomes RemoveFromListMenuItem. MoveDownMenuItem deletes the selected file on disk, so it becomes DeleteFileMenuItem.

A misspelled string here fails only at run time and does not show up at compile time, so each string must match the new field or method name exactly. The other test file needs the same renames (for example CompressSelectedMenuItem), and the form's enable/disable block uses the new item names too. The assertions themselves stay as they are: row contents, the PendingFiles count, which file still exists, and the emptied history file. The tests should keep checking that the renamed members behave the same as before.